Download, patch and purchase outcomes are spelled differently from one feature to the next. A finished download is "Complete" in one place and "Success" in another, and a failure is "Error", "NativeError" or "Fail". The patch-download analytics report "Success" and "Fail" while other features use their own words. This makes the code harder to read and the analytics harder to compare across features. I want one consistent past-tense vocabulary for these states and analytics values, used everywhere, with no change in behaviour.

In the patch service, the config download result is compared against DownloadState.Complete. Only on that outcome does it build the list to download, and otherwise forDownload stays null, which cancels the patch. ApplyPatch checks the same Complete value before it records the patch through _patchInfo.PutPatch, sets NeedApply from the "BackToLobby" action and tracks FinishDownloadPatch with DownloadPatchValue.Success. OnDownloadFailed tracks DownloadPatchValue.Fail with the task's URI. The banner loader checks the same DownloadState for Success and Error, so the codebase uses two spellings for one outcome.

The state and analytics enums are being unified to Completed and Failed, so every comparison and TrackEvent call here has to follow or the file will not build. I am renaming the members outright rather than keeping the old names as aliases. Aliases would keep two spellings alive, and that is the confusion I am removing. Control flow stays exactly as it is: the null forDownload on config failure, the success-only PutPatch and the NeedApply rule do not move. The purchase services change in the same pass, mapping NativeError and Error to Failed and folding the PurchaseValue variants together. Some of their TrackEvent values are left for those services to settle.

If analytics serialize enum member names, the reported values change. Dashboards or queries keyed on the old strings probably need a look. A test should cover three cases. A completed patch download records the patch and emits a completed event. A failed file emits a failed event carrying its URI. A failed config download still cancels the patch download.